When several separate ranges are selected in the spreadsheet grid, Remove Hyperlink should clear the links in all of them, and a single undo should bring them all back. Without that, multi-range cleanup is unreliable, and users may need to repeat the command for each range.

I am adding a test for RemoveHyperlink with a multi-range selection. It opens a Spreadsheet in a Form and puts URL hyperlinks on A2 and A4 of the active worksheet. It moves the current cell to row 2, column 1. Then it clears the selection and adds two single-cell ranges through the SelectionController, GridRangeInfo.Cell(2, 1) and GridRangeInfo.Cell(4, 1). After that it runs spreadsheet.Commands.RemoveHyperlink.Execute(null). I still need to check how the command gets its target cells. If it uses only the current cell or the active range, the A4 link would remain. This test makes that outcome fail.

The test pins down two results. After the command runs, sheet.HyperLinks.Count must be 0. After one HistoryManager.Undo, the count must be back to 2. That means one undo restores both links, so the removal across the ranges has to be recorded as a single undoable step, not one entry per range. The two cells are not next to each other on purpose, so they cannot merge into one contiguous range.